When a drawing is exported with a layer mapping table, the table only holds a list of layer mappings, and the export has nothing it can easily query. There is no way to look up a DenCAD layer's custom name by itself, and no separate mapping for line types, line weights or colours. The export needs to rename mapped layers and change line type, line weight and colour consistently, including for figures inside blocks.

Right now the mapping table class exposes `Mappings`, a `LayerMappings` with a `LayerMapping` list. Each entry carries `DenCadLayerId`, `UserDefinedLayerId` and the selected colour, line type and line weight. The export service would have to walk that list and compare strings for every entity. I'm giving the table four lookup columns of type `MappingElementCollection`, which is case-insensitive and has `ContainsMatch`, `GetMappedElementTargetValue` and `GetMappedLayerName`. `Layers` is computed from `Mappings` on every read, so it always reflects the current list. It skips entries where either ID is empty and returns an empty collection when `Mappings` is null. `Linetypes`, `Lineweights` and `Colors` are plain get-only collections the caller fills in. I chose that because those values aren't keyed one-to-one the way layers are. A layer mapping does not say which source colour it replaces.

Colours are stored as "#AARRGGBB", so the export service needs conversions between drawing ints and those strings. Its new private helpers do this, and the exporter code that uses them still needs a look. A test should rename a mapped layer and recolour a figure that sits inside a block, not just one in model space.